The aim series in the water-consumption landscape graph sets its line style with a raw numeric cast to LineStyle, and the doc comment calls it a "cast" line style. Readers can't tell which style is meant. The aim line should plainly be dashed, and the comment should say so.

InitAimGraphSeries builds a GraphSeries whose LineStyle is set to (LineStyle)12. The summary says aim series differ from actual series only by a "cast" line style and by having no broken-line setting. The magic number hides the intent, and the comment's wording probably comes from that cast. The intended style is a dash, so I want to name the enum member LineStyle.Dash. I assume this is the member the integer value already selects, so the rendered graph should look the same. That needs a check against the OxyPlot enum definition rather than being assumed. I'll also fix the comment to say "dashed".

The same cast appears in the egg count, egg weight and weight landscape graphs. One of them uses the fully qualified OxyPlot.LineStyle, so each gets the matching named member, and I'll look for any remaining numeric casts elsewhere. A useful test builds an aim series and asserts that its LineStyle equals LineStyle.Dash and that StrokeThickness is 2.